In the falling-object animation in DownFlyOC, the per-segment random vector passed to the rotation tween is named as if it were a position, which misleads readers. The name should reflect its actual role as a rotation, with no change in behaviour.

Inside the segment loop, each step builds a Vector3 of three random values drawn from -75 to 75, currently called tweenPosition. That vector goes only into downThing.DOLocalRotate, which is joined alongside the X and Y move tweens. It is never used as a position; the actual positions come from leftPos and downPos. Because DOLocalRotate takes Euler angles, the values are rotation degrees. Anyone reading the loop could assume the object is being moved to a random local point, which it is not.

The fix is a pure rename to tweenRotation at its declaration and at its single use. I'm keeping the vector local to the loop and keeping the random ranges as they are, so every segment still gets a fresh random spin and the output is unchanged. No other code should be affected, since the variable is scoped to the loop body. A test, if any, would only need to confirm the sequence still joins the rotate tween with the X and Y moves for each segment.